The game-speed control in the aircraft code has two misspelled private method names. One is the method that applies the current speed tier to the game's time scale. The other is the static helper that cycles through a list circularly. The typos make the code harder to read and to search. Please correct the spellings without changing any behaviour of the speed button.

The class keeps a list of speed tiers and a current tier index. One private method, SetCurretGameSpeed, writes speedTiers[currentTier].Value into Time.timeScale. It is called on setup, after each tier increment, and in HideAndReset once currentTier is back to 0. GetNextItemIndex hands off to a static generic helper, CircurallyGetNextItemIndex, which works out the wrap-around index and guards against a null or empty list. Both names are plain misspellings, and that is the whole problem. Nothing about the logic is wrong.

I rename them to SetCurrentGameSpeed and CircularlyGetNextItemIndex and update every call site in the class: the three callers of the speed setter and the single caller of the helper. Both methods are private, so nothing outside the class should need updating. A quick project-wide search for the old spellings is still worth doing, in case reflection, string-based invocation or copied code elsewhere uses them. No behaviour changes, so existing tests of tier cycling and time-scale reset should pass unchanged. The code should simply compile with no references to the old names left.